The "send PDF to collector" task only gets part of a working folder through. Files that are not valid PDFs are rejected: they are counted as errors and moved into the .Errori folder. Other documents, such as a CSV, need to reach the collector too. Every file in the working folder should be sent under the configured collector key and then recycled as usual, with none reported as an error.

Today SendPDFtoCollectorTask treats each file in WorkingFolder as a PDF. The existing test shows this: with a good a.pdf and a b.pdf holding Bad content, the summary reads "2 files elaborati [OK: 1, errori: 1]". a.pdf is gone, b.pdf sits in .Errori under the day folder, and only one item reaches the server. That one failure is the gap. The task probably checks or parses the content as a PDF before sending, so any other document ends up as an error even though the collector could take it. I'd rather pass the file through as it is and leave it to the collector, than keep a PDF-only check and list extra extensions as exceptions.

The test should use a b.csv with the same Bad content next to a.pdf. It should then pin down "2 files elaborati [OK: 2, errori: 0]", an empty working folder, no .Elaborati folder while Backup_TrashOrNot is true, and both sent items carrying Platform.CollectorKey as InfoNotes2, in order. The later part of the test, which switches Working_CollectorKey to "ALTRO" and writes c.pdf, stays as it is. Callers and logging that assume PDF-only input still need a look.